In a level, if a player taps a market pack they can't afford, the gem purchase panel opens in place of the market. Closing that gem panel should bring the player back to the market panel that sent them there. Right now there is no test that pins this flow down, so it could break without anyone noticing.

Only a test is being added, so I'm assuming the game code already does what I want to check, or that it's being fixed somewhere outside this file. The test uses EnterLevel(1). It then selects FireAmmo in SpellSelectionPanel so that MarketPanel is showing, and it presses Pack1Button. The comment says the player is short of gems at that point. The test asserts that PurchaseGemPanel is active and MarketPanel is not, which means the gem panel replaces the market instead of stacking over it. After that it closes the gem panel through InGameUIManager.ClosePurchaseGemPanel and asserts that MarketPanel is active again and PurchaseGemPanel is gone.

I check both panels at each step. Checking only that the gem panel closed would still pass if the back button dropped the player onto a blank HUD, and that is the regression I'm guarding against. I'm relying on the default starting gem count being too low for Pack1, which is what the comment claims. That assumption still needs a check against the level's default prefs.